After the FO-DRE-05 form is saved, editing it afterwards silently changes the saved 5A circuits, because the comparison baseline writes screen values into them. The saved circuits should stay exactly as saved until the user saves again, so unsaved edits can still be caught and discarded.

Today, after a save, `_auxCircuito5A` is filled with the very `Circuito5A` objects held in `Persistencia.Circuitos5A`. Each later `Comparar` call writes screen values into that baseline. So it edits the saved data directly. Setting `HaCambiado = false` on the baseline also resets the flag on the saved station. The fix is to give the baseline its own objects. A `Circuito5A` holds five lists: 5A, repetidoras, fijas, móviles and portátiles. A copy has to build new lists and a separate copy of every station in each one. Copying only the circuit object would still share the lists. Copying only the lists would still share the stations. The base class is getting a shallow `Copia<T>` built on `MemberwiseClone`, and I use it for each element through `ConvertAll`.

Because that element copy is shallow, any reference-type field inside a station would still be shared with the saved object. I still need to check whether any station class has one. Empty lists copy cleanly. `Circuito9B` needs the same copy, and so do the other forms' baselines. A test should save, change a field, run `Comparar`, and check that `Persistencia.Circuitos5A` and its `HaCambiado` flags are unchanged.